The ring-group spectrum unit test checks the interval after the one with data at inconsistent offsets. It looks at +15 minutes for Talk but +30 minutes for ExternalTalk, so ExternalTalk's next interval is never really checked. Both spectrum types should be verified at the same following interval, so the test catches data that spills into it.

Today the test asserts on the ExternalTalk column at the interval start and then checks the following interval. For Talk it calls GetIntervalIfExists at interval_StartDT.AddMinutes(15), but for ExternalTalk it calls it at AddMinutes(30). Both checks accept a null result, and when an interval exists they loop over buckets 0 through MaxBuckets inclusive and expect every one to be zero. The +30 offset looks like a slip. It skips the interval right after the populated one, so stray ExternalTalk data there would go unnoticed. The comment even records the mismatch as if it were intended.

The fix is to check ExternalTalk at +15 minutes, the same offset as Talk, and to reword the comment to say both types are checked there. The null-tolerant branch and the bucket loop stay as they are, so an absent interval still passes. I won't add a +30 check as well. The point is the adjacent interval, and if the production code does put ExternalTalk data at +15, this test should now fail.